The NOT_Cliente window, which creates and maintains OTs, has almost no automated coverage, and creating a brand-new OT from it fails. When an order number has no earlier revision, or the planned-amount box is empty or uses a non-invariant decimal format, saving breaks instead of creating revision 1. I want creating, modifying and deleting an OT to work and to be covered by tests. The tests should also cover the required-supervisor check, the executant code choosing the supervisor, the predefined descriptions, and the window opening with the client, contract and OT chosen in Producción.

Today the tests open NOT_Cliente by double-clicking Label7 on the Producción form through a reflection call to Control.OnDoubleClick, and that call is written out in full twice. When the window opens on an OT chosen in Producción, the tests never do what a user does next, which is leave the OT box. Leaving it is what loads the OT's header and the previsto a fin. So the previsto-a-fin test only discards the dialogs that Button9 raises, and nothing checks that the header shows the client, contract, description and revision.

Creating an OT has two probable faults. The save code looks up the highest orden for the order number within the asunto, and its own comment says that orden comes back null when no rows match. The id it reads from that row is typed as String, so a DBNull there probably throws for any new number. I'll type id_ex as Object and check how the rest of that method uses it. The planned amount is built with Format(..., "N") and a comma-to-dot replace, then assigned to a Decimal. That path depends on the current culture and on thousands separators. The empty-box guard, IsNothing(TextBox12.Text), never holds for a TextBox, so an empty box reaches Decimal.Parse(""). I'll make importe_previsto a String: treat an empty box as "0", parse it, and format it as "0.00" with the invariant culture, since the value goes into the SQL text.

In the tests I'll move the reflection call into a small helper that takes the control and the protected method name. The two double-click call sites will use it, and so will a lost-focus call. I could call the form's private handlers directly, but raising OnLostFocus and OnDoubleClick runs whatever handlers are wired, as the user's action would, and the tests don't need to know the handlers' names. The helper that opens on the Producción OT will also fire the OT box's lost-focus. I'll check that the previsto-a-fin test, which now asserts that Button9 raises no dialogs, still holds with the header loaded.

New tests need OT numbers that don't clash between runs, so I'll build them from "I13-" plus a tick-derived number. A helper will type the number, leave the box, fill the description, pick "01 General", clear the supervisor and choose SUP-01 unless told not to. Another helper will click a button while answering Yes to the revision confirmation and OK to everything else, and return the messages. The valoración test chooses "Tecnico Prueba" as supervisor. The new tests choose "SUP-01" from the same combo, so I'll change the valoración test to match.

The tests should pin these behaviours down. Opening from Producción fills the client Norravex, contract C-0001, OT-001, its description and revision 1. A new OT with no supervisor gets only "No ha introducido supervisor" and leaves no row. With SUP-01 it gets the revision-1 confirmation and "La OT se ha creado correctamente", stores the description and the number with "-1" as not_nueva, and selects the new id in the OT box. After creation, a modification updates the description and observaciones with "La OT ha sido modificada". Deleting reports "OT <number> Eliminada." and sets fecha_eliminacion.

Choosing executant code M40 with no supervisor selected should select SUP-01. When CheckBox16 is checked, the free description box is hidden. A predefined description added with Button49 shows up in the list without any dialog. Removing it with Button50 sets fecha_eliminar, again without any dialog.